Our business-layer classes share their names with the entity types they work on. The bank relationship business class, for instance, is called BankRelationship, like the entity that EntityMapper.Map produces. That makes the code hard to read and forces awkward disambiguation. The shared GlobalEnums members the business layer uses have also been renamed to a consistent scheme, so their old names no longer resolve. I want each business class to have a name that clearly separates it from its entity, and every enum reference updated so the project builds again. Behaviour must stay exactly the same.

Today the class implementing IBankRelationship is called BankRelationship. Inside Save it maps the incoming model into an entity and stores the result in a local also named BankRelationship, which is probably the entity type of the same name. Reading that method, I have to work out whether an identifier means the business class, the entity type or the variable. The same problem runs across the layer: MasterClientSetup, ClientMaintenance and Document all mirror entity or model names. I'm giving each business class a Business suffix and renaming its constructor with it, so BankRelationship becomes BankRelationshipBusiness. The interfaces stay as they are.

I considered leaving the class names alone and using namespace aliases or fully qualified entity names at each use. That spreads the noise across every file that touches an entity, and it only fixes the symptom. A suffix on the business types is one consistent rule and is easy to grep. Because consumers depend on IBankRelationship and the other interfaces, the rename should mostly affect wherever the concrete types are registered or constructed. The DI or container setup probably names them and needs a look, along with any test that news up the classes directly.

The second part is the enum renames. GlobalEnums now uses consistent member names. The workflow rules lose their underscores: BankRelationship_Pending becomes BankRelationshipPending, and BankRelationship_Approved becomes BankRelationshipApproved. The bank relationship document types now read ClientBankRelationshipDocument and ParticipantBankRelationshipDocument instead of BankRelationshipClient and BankRelationshipParticipant. Other business files need matching updates, such as DocumentType.CorporateDocument, DocumentType.ApprovalDocument and AuditHeader in place of AuditTrailType. I could keep the old names as obsolete aliases, but that leaves two spellings live indefinitely. I'd rather move every reference over now.

The real risk is the stored integers. WorkFlowRuleId is written onto the relationship and onto its workflow transactions, and the document type id is written with every attachment. Whether the renamed members keep their old numeric values needs checking in GlobalEnums. If any value shifted, existing rows would drift silently. The one I care about most is GetBankRelationshipInfoById. It chooses the document type with the same type-id-1 rule that Save uses, so both sides must resolve to the same members. Otherwise previously attached documents would stop being found. I'm keeping that condition identical in both places and only swapping the member names.

Nothing else in the bank relationship logic changes. Every save still puts the relationship back into the pending rule. A pending workflow step is still written only when the model Id is 0 and the repository returns a non-zero Id, so updates add no step. Approval still saves approved-rule transactions under the BankRelationship workflow with one user and timestamp. The descriptions "Client Bank Relationship Documents" and "Participant Bank Relationship Documents" stay as they are.

Tests should pin down the following. Saving a new relationship records exactly one transaction with the pending rule and the BankRelationship workflow. Saving an existing one records none. Attachments for type id 1 go under the client document type, and all other type ids go under the participant type. Retrieval by id queries the matching type for each. Approval writes the approved rule. I'd also assert the numeric values of the renamed enum members against known stored values, so a future reorder breaks loudly instead of silently.